The wallbox overview code is hard to follow because several local names do not match what they hold. The button tagged with the " nButton" suffix is the change-name button, yet it is called a refresh button in two places, and the comments about which buttons show when a wallbox is synchronized or not describe it as "refresh". Other locals are vague (wbSI, emSI, result1) or borrowed from the wallbox handler (wbIp in the energy-meter IP handler). Please make the names and comments say what they are, with no change in behaviour.

Today the overview code finds per-wallbox buttons in pnlWallbox by matching the Tag against the serial number plus a suffix: " pwButton", " ipButton", " cfButton" and " nButton". In two places, one early branch that hides buttons and the later block that sets stateColor, the " nButton" lookup goes into a variable named btRefresh or btnRefresh. The comments there say "refresh and config are hidden" in the yellow, not-synchronized branch and "refresh is shown" in the LightGreen, synchronized branch. The " nButton" suffix points to a change-name button, so a reader checking why a name button appears or vanishes finds nothing called "name" and has to track the tag string by hand.

The cause is plain naming drift, not a logic fault. The same holds in the click handlers: each one splits the Tag on a space into the serial number and a second part kept in wbSI, which is never read afterwards. In the password handler the retry question's answer is result1. In the energy-meter IP handler the typed address is wbIp and the second tag part is emSI, although the value is assigned to meter.IpAddress and has nothing to do with a wallbox.

I rename the " nButton" variable to btnChangeName in both places, which lines it up with btnChangePw, btnChangeIpAddress and btnOpenConfig beside it, and rewrite the two comments so they talk about the name button. Every wbSI and emSI becomes buttonSuffix, since that is all the second part of the tag is. result1 becomes retryAnswer because the Yes/No answer decides keepChangePw, meaning whether the user tries the password again. In the meter handler wbIp becomes meterIp. I could delete the unused suffix variables outright, but that would change the parsing in several handlers at once, and I want this to stay a rename only. A shared helper for the tag split is also possible, but again that is a structural change and not what this is for.

Edge cases come down to not changing anything. The visibility rules stay as they are: not synchronized shows password and IP and hides the name and config buttons; synchronized hides password and IP, shows the name button, and shows config only when _actualUser.Userlevel is Admin. The tag parsing reads parts[0] and parts[1] just as before, and the meter loop still compares meter.Name with emName before assigning and calling UpdateOverviewUI. Each new name sits in its own method or block, so I need to check that none of them shadows or clashes with another local or field of the same name, especially btnChangeName, which now appears in two separate branches.

Nothing else should need editing, because all of these are locals. I still want to search the project for any other comment or string that calls the " nButton" control "refresh", so the wording stays consistent. The handler commented as re-checking the connection for one wallbox is a separate thing, and I leave it alone apart from renaming its wbSI.

A test should fix the behaviour that must survive the rename. For a wallbox that fails to sync, the control tagged serial plus " nButton" is hidden and the password and IP buttons are shown. For a synchronized wallbox, the name button is visible and config is visible only for an admin. Changing a meter's IP through its button updates only the meter whose Name matches the first part of the tag. Choosing No in the password retry dialog ends the loop, and choosing Yes keeps it going.